The input-handling methods in the Selector class use vague parameter and local names. The click handlers take a parameter called `obj` for both spheres and attack targets. The drag-area code uses `min1`/`max1` for the converted corners, and the area-selection loop calls a point's world position `data`. Someone reading these methods has to work out from context what each value is. I want these names replaced with descriptive ones so the selection and attack logic reads clearly. Gameplay behaviour, public method signatures as seen by callers, and selection results must stay exactly as they are.

Right now `RightClickSphere`, `LeftClickSphere` and `SelectSphere` each take a `Sphere` named `obj`. `ClickAttack` takes an `IAttackable` also named `obj`. In the drag-bounds computation, the two results of `Camera.main.ScreenToWorldPoint` on `mouseDragger.Min` and `mouseDragger.Max` are stored as `min1` and `max1`. They are then re-sorted per axis into the `min` and `max` fields, because the conversion can flip the corners. In `SelectAllByArea`, each point's `CachedTransform.position` goes into a local called `data` before the strict bounds test. None of these names says what the value is, and `min1`/`max1` is easy to confuse with the `min`/`max` fields they feed.

The fix is purely a naming change. Sphere parameters become `sphere`, and the `IAttackable` parameter becomes `target`, since it is whatever gets attacked and not necessarily a sphere. The converted drag corners become `minCorner` and `maxCorner`. That keeps the link to `mouseDragger.Min`/`Max` while making clear they are raw corners that still need sorting, not the final bounds. The point position becomes `position`. I considered folding the corner sorting into a helper or using `Vector2.Min`/`Vector2.Max`. That would change structure rather than clarify it, and it mixes a rename with a rewrite, so I keep the four explicit `Mathf.Min`/`Mathf.Max` assignments as they are.

Renaming a C# parameter does not change the method signature for positional callers. It would matter only if some caller uses named arguments like `obj:`. I still need to search the project for any call to `RightClickSphere`, `LeftClickSphere` or `ClickAttack` that passes `obj:` by name, since that would stop compiling. `SelectSphere` is private, so only this class can call it. The `exclusive` parameter keeps its name and its default of `true`.

Behaviour must not move at all. In `RightClickSphere`, the early return when `selectedPoints` is null or empty, or when `IsAbleToUpgrade()` is false, still skips `UnselectAllPoints`. The existing comment says exactly that. The upgrade path still dispatches `OnRigntMouseIngameClickSignal`, calls `StartUpgrade` with `selectedPoints.ToArray()`, unselects spheres and plays `GameSettings.SelectorUpgradeClip`. The misspelled signal name is outside this task, so I leave it alone. `LeftClickSphere` still selects only when `sphere.spawner.Owner == Player`. `SelectSphere` still guards duplicates with `Contains` but calls `Select()` regardless, as its comment notes.

In the area selection, the test stays strict on every side: `position.x > min.x && position.x < max.x`, and the same for y. A point exactly on an edge is still not selected. Points outside the area still go down the unselect path, so an area drag replaces the previous point selection. I must make sure every use of the old local is renamed inside that one condition. A stray `data` would not compile, but a shadowed name elsewhere in the method could hide a mistake, so I'll re-read the loop body.

Tests for this change should pin the unchanged behaviour. A right-click on an own sphere with no selected points should leave the point selection intact. A right-click on an enemy sphere should attack and clear points. A left-click on a sphere owned by someone else should not select it. A drag whose screen corners map to flipped world coordinates should still produce correctly ordered bounds. A point lying exactly on a bound should stay unselected.